The native messaging bridge between the browser extension and the desktop widget breaks down when traffic is busy or the widget comes and goes. When the widget and the extension send messages at the same moment, the framed messages the bridge writes to stdout can interleave and corrupt the stream to the browser. A widget that disconnects mid-write, or sends a line that is not JSON, can take the bridge down. Lines sent to the widget after the first can start with a byte order mark. The bridge should stay running and keep every message whole, and tests should cover these cases.

Today stdout has two writers. One is the main loop, which answers each extension message with a framed reply. The other is the widget listener, which forwards every widget line through WriteNativeMessage. Each frame goes out as a four-byte length followed by the body, written as separate calls with nothing serialising them, so two threads can interleave a prefix and a body. I will put a single lock around the prefix, body and flush in WriteNativeMessage so each message goes out whole. A concurrent or queued writer would also work, but the lock is smaller and fits the synchronous writes the code already uses.

SendToWidgetAsync creates a new StreamWriter with Encoding.UTF8 on every call. That encoding emits a preamble, so each new writer can put a byte order mark in front of its line, not only the first one. I will switch it to UTF8Encoding(false). It also reads widgetPipe three times, which races with a reconnect, so I will take a local copy. An IOException or ObjectDisposedException during the write will now be logged and the message dropped, and the extension still gets "ok" as before. Deserialize on a non-JSON widget line will now catch JsonException and drop the line instead of killing the listener. Separately, the length prefix read can return fewer than four bytes, so I will complete it with ReadExactly.

The tests need attention too. Dispose kills the bridge but does not wait for it to exit, so the next test's widget may connect to the old process's pipe. Waiting for exit there should stop tests leaking into each other.

The tests should pin down three things. First, the existing tab-focus test goes on to send a second line and checks that it starts with the JSON, with no mark in front. Second, a stress test sends 1000 widget lines and 1000 extension messages at the same time, then checks that 2000 framed messages decode into exactly 1000 replies and 1000 forwarded widget lines. Third, a churn test connects and drops the widget 30 times while extension messages flow, expects every reply, and asserts the bridge has not exited.